Several test classes each carry their own private helpers for reading a view's text colour name and for dispatching a raw touch to a view or slider. The copies have drifted apart. For example, one touches at a fixed y of 5 rather than mid-track. The tests should share one version so they touch and read colours the same way.

Today one test class has Colour(run, idName) and Touch(run, idName, action, progress). The touch there uses y = 5, and its x is 5 for non-sliders and bar.PositionOf(progress) for sliders. Another class repeats Colour and builds slider touches inline at SeekBar.TrackHeight / 2. A third has Touch(view, action, x), which takes a raw x position. I'm moving both helpers onto AppRun. Colour becomes an instance method, because it needs Host. Touch becomes a static method that takes a View rather than an id, because the slider tests create bars that were never found through a run's Host. Using progress instead of raw x fits every caller. Non-sliders keep x = 5, and y becomes TrackHeight / 2 for every view.

The callers need updating. The volume-hold test finds btnVolumeUp itself, the slider tests pass progress values, and Colours wraps run.Colour. The existing assertions should still pass, including the repeat timing and that NoSkipSeekBar ignores a far jump. That will confirm the mid-track y and the progress mapping behave as before for sliders.